When a data file has stray bytes just before a frame, such as a lone 253 followed by a 0, the parser takes them for a frame head and reads a frame from the wrong place. It should skip such bytes and still read every group's frames correctly.

In the parser's frame scan, after the first marker byte it reads three more bytes into lBytes and loops i from 0 to 2. The condition tests lBytes[i] != 253 against lBytes[0] != 252, so it never checks the later bytes on their own. When the check fails it seeks back three bytes but does not stop. It then reads the rest of the frame from that point anyway. So a stray 253 followed by a 0 is read as a frame head and the frame data shifts. The fix is to check bytes 1 to 3 against both 253 and 252. If any fails, step back, decrement lRestLength by one byte and continue the scan. Making the existing seek smarter without a continue would not be enough.

The test fixture should write exactly 253 and 0 between the header and the first frame. A 253 is what starts a false match, and the 0 breaks it. The existing test, renamed to cover this case, should then still read each group and still drop the third frame, which has a wrong CRC. While I'm in there, lPreData is declared outside the group loop, so one group's last data would probably carry into the next. I'll move it inside the loop.